The tuning project loader still throws tuning-specific error codes, ErrTuningProjectFileLoadFail and ErrTuningProjectNotSupportedVersion. The rest of the codebase is moving to the generated KsError naming used elsewhere, such as errNoError and errSubsystemNotRunning. This loader should report load failures and version mismatches with the generic file codes so that it keeps compiling and stays consistent.

Right now the loader wraps any exception from reading the project in a KsException carrying ErrTuningProjectFileLoadFail. That happens at two places: the initial version read and the later per-item load inside a catch. It also throws ErrTuningProjectNotSupportedVersion when the loaded major version differs from the major of VersionInternal.ProductVersion.VERSION. Other callers are switching from the old KSE_ and friendly names to the generated enum names. So the old members probably no longer exist, or no longer match. The closest generic equivalents are errNoFile for a failed load and errFileVersionNotSupported for the version check.

I keep the checking logic exactly as it is: only the major must match, and the inner exception is still attached. Only the code values change. Mapping a parse failure to errNoFile is a bit lossy, but no tuning-specific code remains to use. Anything that catches these exceptions and compares against the old names still needs a look. A test should load a project with a different major version and expect errFileVersionNotSupported. A second test should feed a malformed file and expect errNoFile, with the inner exception preserved.